In the bag view panel and the backpack window, the title shows the number of occupied slots over 20, but the variable holding that count is named `free`. The name says the opposite of the value, which misleads anyone reading or changing the title logic. The name should match the meaning.

In BagViewPanel, the loop over `_slots` increments `free` whenever an entry is not empty. The title then renders the bag name (or "Plecak") followed by that number over 20. So the value is the number of occupied slots, and the name `free` is simply wrong. The displayed text is correct, and seven items show 7/20 as the comment says. But someone who trusted the name might "fix" the display into 20 minus the count, which would break it. BagWindow has the same misnamed counter in its per-page loop over `world.Backpack`, and its Polish comment already says it counts occupied slots. So I rename both to `used` together.

The other option would be to change the logic so it really counts free slots. That would alter what users see, and nobody is asking for that. This is a pure rename, and behaviour must stay identical: empty entries are skipped, missing entries default to empty, and pages are cut short at the end of Backpack. Any existing test on the title string, such as seven items giving 7/20, should still pass unchanged.